In the main window's group handlers, the local names say nothing about what they hold. The group-import handler keeps the deserialized list in `gpl`, and the add-group handler calls the new group `a`. Anyone reading or changing these handlers has to trace each variable back to see what it means. The names should say what they hold, and behaviour must stay exactly as it is, including the failed-import prompt and the empty-list early return.

OnLoadGroupsClick reads the chosen JSON file and deserializes it into an ObservableCollection of PacketGroupL0. A JsonException is turned into null, and null leads to the "Import fail!" prompt. Otherwise the collection goes to PacketGroupWindow. If the dialog is confirmed and the list is not empty, each item is added to packetGroups. OnAddGroupClick creates a PacketGroupL0, adds it to packetGroups, and selects it in CommandComboBox. Nothing here is broken. The problem is that `gpl` and `a` force the reader to trace each one back to its declaration. This is the same kind of cleanup I am doing elsewhere in MainWindow, such as `tests` becoming `timingWindow` and `cb`/`s` becoming `packet`.

I am choosing `groups` for the collection and `group` for the single item, because those names match the `packetGroups` field they feed. I am not restructuring anything: the null checks, the try/catch, and the Count == 0 early return stay exactly as they are. The dialog edits the same collection instance it receives, so the rename has to cover every use of that one variable: its declaration, both assignments, the null check, the constructor argument, the Count check, and the foreach. Missing one would not compile, so the compiler is the main guard. A quick manual check of importing valid JSON, invalid JSON, and confirming an emptied dialog should show the same behaviour as before.